The settings view model keeps two dialog view models. The second one is named `_dialogVm2`, which says nothing about its job. It is actually the "would you like to save changes" prompt that appears when the user leaves a tab with unsaved edits. Anyone reading the show/hide calls has to trace back to the constructor to tell the two dialogs apart. The field should get a name that describes its purpose. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the class holds `_dialogVm`, the main client settings dialog with header "client_settings", and `_dialogVm2`. The constructor builds `_dialogVm2` with a 500 width and a 150 top margin, and wires it to an `UnsavedChangesVm` whose content asks whether to save changes. It is shown when `SettingsVm[SelectedTabIndex].IsDirtyVm()` is true during a tab switch. It is hidden at the end of `_unsavedChangesVm_OnAction` and in `DoLogout`. The numeric suffix hides all of that. In `DoLogout` especially, two hide calls sit next to each other and it is not obvious which dialog is which.

I'll rename the field to `_unsavedChangesDialogVm`. I considered also renaming `_dialogVm` to something like a settings dialog name. I'm keeping that rename out of scope. The primary dialog is already clear from context, and touching it would widen the change for little gain. The private field is only referenced inside this class, so I need to update the declaration, the constructor assignment, the show call in the tab-click path, and both hide calls. The `this.` qualifiers stay as they are; they were inconsistent before and I'm not changing style here.

There is no behavioural edge case, because the field is private and readonly and only its name changes. I should still search the project for any reflection or string-based reference to "_dialogVm2", though that is unlikely. A test, if one exists, should confirm three things: a dirty tab still triggers the unsaved-changes dialog, handling the prompt hides it, and logout hides both dialogs.